The GUI layout code is full of casts that do nothing. Examples are (String)null passed to base constructors, a cast to IEnumerable before calling Cast, and casts to int or string on values that already have the target type. They make the code noisy and harder to read. I want them cleaned out with behaviour unchanged.

In GUIGridComboLayout the constructor passes (String)null as the last base argument. The combo setup casts the result of rollover.GetAvailableOptions(position) to System.Collections.IEnumerable before calling Cast<AppPlatformBinaryOption>(). Neither cast changes what gets called.

The null cast only matters if some base constructor overload with that arity takes a different reference type in the last slot. Before I drop it I need to check that the base class has no such overload, or the call becomes ambiguous. The IEnumerable cast only matters if GetAvailableOptions returns something without an IEnumerable-based Cast. It is probably already an enumerable, but I should confirm its return type. Removing that cast must not change which extension method runs.

The same cleanup goes through the sibling layouts:
- the GUIImage and dialog layout null arguments
- the AppGraphDataRequest nulls
- the (int) casts on asset.id.Value passed to AssetAvailableOptions and GetAssetDrawable
- the (string) casts on ConfirmationDialogTimeFormat

The int casts are redundant only if the id's underlying type is already int, so I need to check that too. No runtime behaviour should change. A clean compile with no ambiguity errors is the real check, plus the existing combo population still listing the same options.